The reconciliation statement window is out of step with the other trade document windows. It wraps its event handlers through a different helper than they do. Its captions, tooltips and validation messages use a bare `Resources` reference that may not point to the shared common resource strings.

Worse, when rows are loaded for a period, the opening balance is requested with an accounting type that is probably not the partner settlements one. The reconciliation can then start from the wrong figure.

The window should build cleanly, show the shared common texts, and open each period with the partner's balance as of the day before the period starts.

The window builds its controls in the usual way. The date field, the document number's magic button and edit-change events, the grid's adding and duplicating rows, and the load button all get their handlers from `SafeDocumentHandlerBuilder.BuildSafeHandler<T>(...).Handler`. Two of the sibling document windows I'm touching attach the same kinds of events with `new SafeDocumentEventHandler<T>(handler, this).Handler`. That is the established wrapper, so this window should use it too. Whether the builder still exists at all needs a check. Either way, one wrapper everywhere means exceptions such as the `ASException` thrown from validation go through the same path in every document. I keep each handler and each `this` argument as they are and change only the construction.

The resource strings are the second issue. This window reaches `DocNextNumbers`, `OurCalculations`, `ButtonLoad`, `DeedsList`, `ValidateEmptyDate`, `FieldIsEmpty`, `Partner`, `RefreshCalcGrid` and `JumpTo` through a bare `Resources`. What that name binds to depends on what is in scope in `QuataVik.SME.Trade.UI.Documents`, and it may be ambiguous or the wrong class. Several other windows already alias `Resources` to `QuataVik.SME.Common.Resources`, next to a separate `TradeResources`.

I'd rather not lean on a generic name. I'll add an explicit `CommonResources` alias to `QuataVik.SME.Common.Resources` in this file and in the related windows, and point every common string at it. That leaves no doubt about which assembly's strings appear. In the files that already have a `Resources` alias, I'll leave that alias alone and only switch the call sites I'm touching. Removing it could break lines I'm not editing.

The functional fix sits in the load-rows path. After checking both period dates and that a partner is chosen, the code fetches the opening balance as of `_periodStart` minus one day. With a contract it calls `GetAccRem`, which reads the contract account. Without one it calls `GetPartRemByPartIDByDate`. Both calls pass `CommonConst.AccountingsTypes.Montaine`. That member name is unclear and does not read as the partner settlements type. The balance and the `GetPartnerOperJournal` rows should describe the same partner account, so both branches must use `AccountingsTypes.Part`. Fixing only one branch would make the opening balance depend on whether a contract is picked.

I'll keep the day-before offset, the prompt before replacing existing rows, and the early return when the user answers No. I still need to confirm that `Part` is the type the server expects for partner remainders in both service methods.

Beyond this file, the other document windows need the same alias and string switch so the naming is consistent. Some of them also need explicit aliases for `DataProviderTypeSE` and `DocumentTypeSE` where those names could be ambiguous.

For tests, I want loading a period for a partner with and without a contract. In both cases the opening balance should match the partner accounting remainder as of the day before the period start. An operation dated on the first day should land in the grid, not in the balance. I also want a check that leaving the date or partner empty raises the common "empty date" or "field is empty" message. Finally, the magic button tooltip and the load button should show the common resource texts.